The enemy vision cone renders wrong or not at all. Its mesh is built with more vertices than the rays actually fill, and its triangle indices land on the wrong slots, overlap one another and point past the real ray ends. It should be a clean fan: one wedge between each pair of neighbouring rays, all meeting at the centre. Separately, a cone cannot yet be pointed at its owner and told which side it is on once spawned. Character code needs to hand it a target and a team, release it later, and have chosen transforms left out.

Right now Start sets _vertexCount to _precision * 2 + 1, but the ray loop only fills the centre vertex plus _precision + 1 end points. The index buffer length _size is 1 + _precision * 2 * 3. The triangle loop walks every index and skips multiples of three, so the triples it writes start one slot into their group and overlap the next one. Because about two of every three slots are written, k climbs well past the last real vertex. The last two slots are then forced to _vertexCount - 1 and 0. For _precision p, the last written triple starts at 6p - 1 and reaches 6p + 1, which is probably past the end of the buffer. Even if it is not, the indices do not describe a fan.

The geometry is simple, so I'm fixing the counts instead of patching the loop. With p steps there are p + 1 ray ends and one centre, so _vertexCount becomes _precision + 2. There are p wedges of three indices each, so _size becomes _precision * 3. The loop steps by three and writes (k, k + 1, 0) with k running from 1 to p, so the highest index is p + 1, the last vertex. The skip and the two forced tail slots go away. The step of FovAngle / _precision already gives p + 1 rays, which matches.

The other need is runtime wiring. I'm adding a public initializer that takes the target transform and a CharacterTeam and stores them. Team defaults to Enemy, so existing cones behave as before until told otherwise. A dispose method clears _target. The rotation at the end of the mesh update reads _target.position, so whether that path is guarded after disposal still needs a look. An _ignoreAliveCharacters array, serialized and visible to subclasses, lets derived visions skip chosen transforms. Subclasses and spawning code will need updating to call the initializer and use the team and the ignore list.

A test should build the mesh for several precisions, including 1 (three vertices, one triangle). It should check that the triangle array has length 3 × precision, that every index is below _vertexCount, and that triangle i is (i + 1, i + 2, 0). A second check should confirm that initializing sets the target and team, and that disposing clears the target.